The map tests depend on state they do not set themselves. Some assume a display language without choosing it. The away-time recovery test computes its timestamp through the user-manager singleton. These tests should give the same result however the other suites leave PlayerPrefs, and in whatever order they run.

Two map tests check text on screen: the no-strength alert and the coming-soon tip past mission twenty. Neither sets "LanguageID". The new menu tests set it to 1 in their Home helper, so a map test that runs after them can show the other language, and its string checks fail. I'll set "LanguageID" to 0 at the start of both tests, before OpenMap. This probably belongs in the test body rather than Game.Fresh, since the menu tests pick their own language.

StrengthLostWhileAwayComesBackAtTheStart builds "StrengthRecoverTime" from UserManager.instance.GetTotleSeconds(). That needs the singleton to exist before Game.ToHome runs, and it leaves the test depending on that method's internals. I'll compute the value directly as seconds since 2018-01-01 minus 1000. I believe that is the epoch the game uses, but I still need to confirm it matches GetTotleSeconds. The test should still expect Strength to recover to 6.